Clients calling the GetPrescriptions endpoint cannot restrict results to specific prescriptions. Any prescriptionIds sent in the query string seem to be ignored. The list should be readable from the request URL so callers can fetch just the prescriptions they name.

GetPrescriptions declares prescriptionIds as an Optional ByRef List(Of Integer) with no binding attribute. Web API treats a complex type like a list as coming from the request body. A GET call has no body, so the parameter is probably always Nothing and the filter never applies. ByRef also does nothing useful for an HTTP caller, who never gets the parameter back, and it may confuse action binding. I'll drop ByRef and mark the parameter <FromUri>. That keeps the typed list instead of falling back to a comma-separated string that I'd have to parse by hand.

The default of Nothing stays, so a request without the parameter should behave as before. I still need to check whether any server-side caller passes a variable ByRef and reads it afterwards; those callers need a look. A test should send prescriptionIds=1&prescriptionIds=2 and get only those prescriptions back. A second test should confirm that omitting the parameter still returns the normal page.